When parts are sent to the service in several chunks, only the first chunk's results get applied. The update actions start right after that chunk, find the queue empty, then end the update and close the progress. All chunks should be queued and processed in one update run.

The loop collects part numbers from GetAllPartNumbers into partsToSend and sends them in chunks. For every successful response it calls UpdateMangerAddData, shows the progress, sets the maximum steps to sizeAllParts and then calls _addin.CallUpdateActions. The update actions end the update and close the progress as soon as they find the queue empty. When they are started inside the loop, they probably process the first chunk's data and stop before later chunks are added. Anything queued afterwards is lost, or the progress is reopened partway through.

My fix is to set a local updateQueued flag inside the loop and call CallUpdateActions once, after the loop, and only when the flag is set. This covers the cases where every request fails or returns nothing. Calling ShowProgress and SetMaxProgresSteps again for each chunk is harmless. A test should send more parts than fit in one chunk and check that every chunk's items are applied in a single run, and that nothing starts when no response is queued.